The unlockable minigames sit one step behind where they should. Pong should be playable from the start, but right now it needs the first unlock point, and Breakout and Pegs each need one more point than intended. Also, only the first two levels of chapter 0 are registered as test scenes, so the progression tests can't reach later levels. Every game should unlock one point earlier, and the tests should check the new thresholds.

The unlock buttons are built in a loop over `games`, and each `UnlockableButton` gets `unlockLevel = i + 1`. That puts an off-by-one on every entry, so the first game, Pong, is locked until the first unlock point is reached. The fix is to set `unlockLevel = i`. I could relabel the unlock points instead, but that would ripple into the progression logic, and the off-by-one only lives in this assignment. The scene registry has the same kind of narrow gap: it hard-codes only `Level0-0` and `Level0-1`. I'll register all 5 chapters × 16 levels in a loop, alternating the `Level00` and `Level01` layouts by the parity of the level index, so any level name the game loads resolves to a scene.

The tests need to move with the new thresholds. The Pong test no longer earns 30 points or calls `Progress.CheckUnlockPoint`, because Pong is open from the start. Breakout drops from earning 65 to 30, and Pegs from 100 to 65. The test that reaches `UnlockSelectPanel` after one unlock currently expects Pong enabled and Breakout disabled. It should now expect Breakout enabled and Pegs disabled.

That test should also pin the `UnlockList` `ScrollPosition` at 1/3, to three decimals, so the list lands on the newly unlocked entry. The 1/3 only holds if the scroll is derived from the unlocked index and the number of entries. I should confirm that against how the scroll position is actually computed, and check whether anything else reads `unlockLevel` and assumes it starts at 1.